The hero screen test closes the skill detail popup by calling its hide method directly, which skips the path a player takes. The test should close the popup the way a player does, so that it checks that closing really works before it moves on to the next skill slot.

Right now the test opens a skill's detail, asserts that the upgrade and use buttons are active and that popUpDetailSkill is on top of UIMainMenu.Instance.CurrentUI, and then calls Hero.PanelSkillDetail.OnHide() itself. That skips whatever input handling closes the popup in the game, including the Escape or back-key path. So a broken back handler would go unnoticed, and the CurrentUI stack might not be popped the way it is in the game. The related test helpers are moving the same way, for example the tutorial test now wins a map by playing it instead of starting OnVictory directly. This test should drive input through GameHost too.

I'll send GameHost.Key("Escape") in place of the direct hide call. It is the input a player uses, and it probably runs through the same UI-stack logic that pops popUpDetailSkill. Tapping a close button would also work, but I'd need a path for it, and that skips the back-key handling. After the key, the test taps Slot3's icon and checks that GET_DETAIL_SKILL is sent with skillID AsheSkill3. That only works if Escape really closed the popup, so the assertion that follows already covers the close. Whether Escape needs a frame to take effect before the tap still needs a look.